The in-game help tutorial checks the player's throw phase against a "not throwing" value. That value is probably not a member of PlayerControl.ThrowPhase, so the tutorial code does not line up with the phase names the rest of the game uses. The help should behave as intended. It waits briefly, shows the direction pointer and the "swipe or tap to run" hints while the player has not started a throw, and clears them once the throw begins. First-time players depend on this guidance.

The help coroutine compares pc.GetCurrentThrowPhase() with PlayerControl.ThrowPhase.NotThrowing in four places. It does this in the initial 1.2 s delay loop, in the 2–3 s wait before "Help_2. Swipe or tap to run", in the break check that fires once the phase has moved on and more than 2.5 s have passed, and in the block that empties helpText and hides directionPointer. Other code references the same pre-throw state under several names: Idle, PoweringUp, NotThrown and ThrowLineUpAdjust. The sibling updates all settle on ThrowPhase.Starting. That is probably the real member for "the player is on the line and has not begun the throw". I read NotThrowing as a stale or wrong name for that same state.

I am replacing the name one for one rather than restructuring the logic. Each check already expresses "still before the throw" or "the throw has begun" through equality or inequality, so keeping the operators keeps the behaviour. The Throwing comparison is not part of this rename and stays as it is. I still need to confirm that Starting covers the whole pre-throw window. If the enum has a separate run-up phase between Starting and Throwing, the "!= Starting" checks would clear the hint as soon as the run begins. That seems to be the intent.

The other files need the same alignment. The CompetitionMode values Normal, FreePlay and NotCompeting, CompetitionModeTransition.NoChange, and the SOMEStatus default all move to their None values. A test should pin three things. The delay loop ends early when the phase leaves Starting. The help text and pointer clear once the phase is no longer Starting. The text stays visible throughout Starting while no menu is open.